The translation helper, and the code around it, is full of misspellings in identifiers and comments. The fallback dictionary and the fallback language class both say "falback" or "build-in". A region label names an interface the class does not implement. Elsewhere there are "chegue", "alowAbort" and "retNeagtive". These names make the code harder to search and read, and they invite new misspellings when others copy them. I want the names and labels spelled correctly throughout, with no change in behaviour. Translations, progress reporting and number formatting must work exactly as they do now.

MyLang holds a public static dictionary, buildInTexts, for fallback strings. A private nested class, LangFalback, wraps the optional language file. TranslateStr, the helper that stores defaults, and the Control and menu text setters all read or write that dictionary. Keys are lowercased before storage and lookup. Inside LangFalback, the indexer tries the language file first, then the dictionary, and then returns the key itself. The code is sound; the names are not. "buildInTexts" should be "builtInTexts", "Falback" should be "Fallback", and the summary comment repeats the "Falback" spelling. The region in LangFalback is labelled "ILanguage Members", but the class implements IMySubst.

I am only renaming, not restructuring. The static constructor sets the dictionary to null and creates the fallback language object. It then fills each public string through TranslateStr. That order matters, because defaults must be recorded before any lookup, and it stays exactly as it is. The lazy creation of the dictionary and the ContainsKey-then-assign pattern could be tidied, but that would mix a behaviour change into a spelling pass, so I leave both alone. For the same reason I leave the odd brace indentation in the Control setter as it is.

The riskiest rename is the dictionary, because it is public. Any other code in the project that reads MyLang.buildInTexts directly would stop compiling. I still need to search the whole solution for the old name, and also check for string-based access through reflection, which the compiler would not catch. LangFalback is a private nested class, so renaming it only affects this file, and the constructor call is updated alongside it.

The same cleanup reaches other files. In the Hungarian journal analyzer, the payment struct's "chegue" field becomes "cheque". It is assigned from the FM3 node and read when the receipt text is built, so every use must change together. Its printed label "UTALVÁNY:" does not change. In the ISimpleProgress interface, the parameter alowAbort becomes allowAbort, and the implementing form's two Start overloads are renamed to match. Parameter names are not part of a C# signature, so callers are unaffected unless any of them pass the argument by name; that still needs a quick check. In the number formatting helpers, retNeagtive becomes the simpler "negative". There are also two region labels to fix. "IRceiptItem" becomes "IReceiptItem". "IJournItem" becomes "IJrnItemsList", which probably matches the interface the members actually belong to; I should confirm that before relying on it.

There are few edge cases, because none of these names appear at run time. One exception is the DisplayTranslationName attributes and the translation keys such as "MainCaption" or "ItemOperation". These are runtime strings that must stay exactly as they are. I must not "fix" any key spelling, or existing language files would no longer match.

Tests should pin down that nothing observable moved. One test: a name missing from the language file should resolve to its built-in default, regardless of case. Another: an unknown key should come back unchanged. A test should check that SetText on a control or menu picks up the fallback text. On the analyzer side, FormatNumber and the sign-flip helper should give the same output for negative, positive, too-short and separator-only inputs. A receipt with an FM3 payment should still print the UTALVÁNY line. The progress form should still enable or disable the abort button according to the flag. A clean build of the whole solution is the real check for the public field rename.